The JSON-RPC codecs for the Sensor event value objects, such as ReadingChangedEvent and StateChangedEvent across the Sensor_4_0_x namespaces, use a one-letter local, `v`, for the typed event in EncodeValObj and DecodeValObj. That name says nothing about what it holds, and the files already carry comments explaining their behaviour. We want the typed event local given a descriptive name, the same in every codec, so the codecs read clearly and consistently. Encoding and decoding behaviour must not change at all.

Today EncodeValObj in this ReadingChangedEvent codec calls base.EncodeValObj first. It then casts vo to the Sensor_4_0_3 ReadingChangedEvent into a local named `v` and writes json["newReading"] from v.newReading.Encode(). DecodeValObj declares `v`. If vo is null it creates a new event; otherwise it casts vo. It runs base.DecodeValObj on it, decodes "newReading" through Sensor_4_0_3.Reading.Decode, and returns it. Nothing is wrong functionally. The short name is the only complaint, and it is repeated in many sibling codecs across versions and event types.

I rename `v` to `value` in both methods and leave every expression, cast and key string alone. I considered names tied to the type, such as `evt` or `readingChangedEvent`. A single neutral name works across the ReadingChangedEvent and StateChangedEvent codecs alike, and it keeps all the codecs uniform. Since the codecs are so repetitive, the same rename has to go into every sibling codec for each Sensor version and event type. That includes 4_0_0, 4_0_2 and 4_0_4, and the StateChangedEvent codec in this version, which encodes both oldReading and newReading. Renaming only some of them would defeat the point. I need to check that `value` does not clash with any parameter or member in these methods; the parameters are vo, json and agent, so it doesn't. The existing comments stay as they are.

Behaviour should be identical, so a test should pin down the round trip. Encoding an event should produce the same "newReading" key, plus the base keys, as before. Decoding with a null vo should return a fresh event. Decoding into a supplied vo should return that same instance with its newReading filled in. A build across all the codec files also confirms that no stray `v` reference remains.